In the SP bar script, the update method uses a generic local named component2 for the SP fill's RectTransform, right next to another generic local named component. That makes it hard to tell which bar is being scaled, clamped or used to place the marker. The local should get a descriptive name so the code reads clearly. On-screen behaviour must stay exactly as it is.

Right now the update method takes the RectTransform of slider3 into component2. It scales that rect's x to Platformer3D.player_sp / possible_maxsp. If the scale goes negative, it clamps it to zero width. It then places SliderRect4 at SliderRect4StartPos.x plus that scale times the rect's width, keeping the start y and a zero z. The nearby code uses SliderRect2 by name and a local called component. So a reader has to trace component2 back to slider3 to learn that it is the current-SP fill and the anchor for the marker. This is a readability problem, not a bug.

I'll rename component2 to spRect everywhere it appears: where it is assigned, the scale write, the clamp check and reset, and the marker-position expression. All the arithmetic, the comparison against 0f and the order of steps stay identical, so behaviour can't change. I'm leaving the first component alone to keep this edit small, though it probably deserves the same treatment later. Nothing outside this method refers to a local, so no other file is affected. No new test is needed. A quick check that the SP bar still fills, clamps at zero and moves the marker in step is enough.